In the builder extensions that register terminal service components, the dictionary types are written with the fully qualified `System.Collections.Generic` name. Everything else in the file uses `using` directives. This makes the signature and attribute setup harder to read. I want it tidied up with no change in behavior.

`RegisterTerminalServiceComponents` takes a `Func<IComponentContext, System.Collections.Generic.Dictionary<string, string>>` for tags. Inside the registration lambda it builds a `System.Collections.Generic.Dictionary<string, object>` of attributes such as "Iiko.Terminal.Id" and "Iiko.Terminal.Name". The file already imports `System`, `System.Linq`, `System.Reflection` and `Autofac`, but not `System.Collections.Generic`, which is probably why the long names crept in. I can add the `using` directive and shorten both occurrences to plain `Dictionary`.

I could add a type alias or change the parameter to `IDictionary`. An alias buys nothing. Changing the type would alter the public signature and could break callers, so I keep the exact types. One thing to check: no other `Dictionary` type must be in scope through the existing imports, or the new directive could make the name ambiguous. Since this is purely cosmetic, the existing build and registration tests are enough. The compiled signature stays the same.